When several confirmed stock-availability requests reach the OMS available-stock service at the same moment, they can read the same document number and produce duplicate numbers. Each request needs a distinct, sequential number so that confirmed documents are not confused or overwritten.

In QuavilorOMSReqAvaiStockService.Post, once validation passes and IsConfirm is "R", the handler fetches a document number, saves it, and moves the counter forward. Nothing orders concurrent requests through that read–save–advance sequence. Two requests can therefore read the same current value before either one advances it, and both end up with the same number. ServiceStack runs requests in parallel, so this can actually happen under load. The simplest fix is a private static readonly lock object and a lock block around everything from the "all good" point through building the response. That serializes the number handling across every instance of the service. Static matters here, because a new service instance is created per request.

A database-level approach, such as an atomic update or a sequence, would also work across processes. The in-process lock only protects a single app host, which is probably acceptable for now but is worth noting. I put the lock after validation so that rejected requests never wait on it. The code inside the lock still needs a look for calls that might block for a long time. A test should fire many concurrent "R" requests and assert that all returned document numbers are distinct and consecutive.